Translated UI text in the CSV import page, and across the app, is fetched through several different names for what is meant to be one lookup: `Create` here, `GetString` and an oddly named `smethod_0` in other screens, and a separate `Translator` in places. This confuses anyone adding or auditing strings and makes it hard to be sure every caption goes through the same translation path. All UI text should go through one clearly named localizer call, so the code reads consistently and translations behave the same everywhere. What users see must not change.

The import page builds most of its visible text in `LoadLanguageAndResources`. That covers the info label, the Object Type combo caption and its super tip, the CSV File button edit caption and super tip, and the notice about the 'Application' document. It also builds text in three other places: `GetValidationMessage`, the "Credentials" caption that replaces the `RoyalCredential` type name in the object type list, and the `OpenFileDialog` setup, whose filter string is assembled with `string.Format` from three translated labels and whose title is translated too. Every one of these calls goes through `Localizer.Create`. The name `Create` reads as if it builds something, when in fact it only looks up a display string by its English key.

The real problem is consistency across the codebase, not this one page. Sibling dialogs reach the same kind of lookup through `Localizer.GetString`. The ribbon setup uses `Localizer.smethod_0`, a name whose meaning is unclear. An extension page mixes `Translator.Translate` and `Localizer.GetString` within a few lines. Someone reading the code cannot tell whether these are the same path, and someone adding a string has to guess which one to use. I'm settling on `Localizer.Translate` as the single entry point and moving every call site to it, this page included.

I could instead keep `Create` here and make every other file match it, or pick `GetString` because the export dialog already uses it heavily. Neither name says what the call does, and `Create` actively suggests the wrong thing. `Translate` states the intent. It also fits the existing `Translator.Translate` call sites, which already read that way, so only the class qualifier changes there. I'm keeping it on `Localizer` rather than `Translator` because most call sites already go through `Localizer`.

The keys themselves must not change, because they are what the translation tables are matched against. That means "Object &Type" and "CSV &File" keep their `&` accelerator markers. `StringExtensions.StripAccelerator` and `StringExtensions.AppendColon` are still applied to the result exactly as before. The "Credentials" key on this page is the same text the export dialog and the ribbon use, so all three should keep resolving to one translation. The file dialog filter still depends on the translated labels being placed into the fixed `{0} (*.csv)|*.csv|...` pattern. A translation that contained a `|` would break that pattern, but that risk exists today and this rename does not touch it. The `RoyalCredential` comparison is a type name, not a lookup key, so it stays untranslated.

The rename has to reach every caller, not just this file. That covers the export dialog, the ribbon category and caption setup, the external application page, and whatever other screens still call `Create`, `GetString`, `smethod_0` or `Translator.Translate`. I still need to check how those older entry points are defined. If `Translate` is new, it has to do exactly what `Create` did, including its fallback when a key is missing. Whether to keep the old names around as forwarding members depends on whether anything outside the project calls them, and that needs a search before I decide.

For tests, I want to pin down that the page's captions, tooltips, validation message and file dialog filter come out identical to before under the default language. Under a non-default culture they should resolve to the same translated strings as before. It would also help to check that "Object &Type" comes out without the ampersand in the super tip title and with a trailing colon in the layout caption. A build-level check that no call to the old names remains would catch stragglers.